The tray notification service keeps popping up the same warning or information balloon over and over when the same message is reported repeatedly. Once a message is on screen, an identical one with the same kind should be suppressed instead of nagging the user again.

ShowWarning and ShowInformation already try to skip repeats by comparing mTrayIcon.BalloonTipText and BalloonTipIcon with the incoming text and icon. But they show the balloon through the ShowBalloonTip overload that takes title, text and icon as arguments. As far as I know, that overload displays the tip without writing those values back into the NotifyIcon properties. If so, the properties keep their old values, the comparison never matches, and the guard does nothing.

The fix is to set BalloonTipTitle, BalloonTipText and BalloonTipIcon first, then call the single-argument ShowBalloonTip with the same 100 timeout. That way the guard reads what was actually shown. I'm keeping the guard as it is, and it ignores the title, so a repeat with the same text but a different title is still suppressed. A test should check three things: a second ShowWarning with identical text shows nothing; the same text sent through ShowInformation still shows; and empty text still returns early.